The end-of-game results popup is hard to read and maintain. Simple operations are wrapped in scripting-runtime helpers and unneeded casts. Examples are counting the star sprites, building the argument list for the localized "Level N" title, comparing the player's result to the star targets, and giving coroutine wait times. Several other menu and popup scripts have the same clutter. I want this popup written in plain, idiomatic C#, so it is easier to work on and depends less on the legacy scripting runtime. Nothing should change for the player.

The popup sets up its labels and then works out how many stars the player earned. After that it replays the earlier star state and animates the points counter and the new stars. Most of this is ordinary Unity code, but a few spots go through the legacy scripting layer for no reason. The level title passes a string array to `Localizer.getString` after a double cast through `System.Array` to `UnityScript.Lang.Array`. Four loops over `this.stars` get their bound from `UnityScript.Lang.Extensions.get_length((System.Array)this.stars)`. The star thresholds cast the unboxed `target2Stars` and `target3Stars` to float before comparing them with `this.result`. The coroutines call `new WaitForSeconds((float)3)` and `(float)2`.

None of these wrappers changes any value. Taking the array's length through the extension gives the same number as `this.stars.Length`. When a float is compared with an int, C# already widens the int to float, so the explicit casts change nothing. A float literal reads better than a cast integer. The title argument is already a `string[]`, so I want to pass it directly. I need to confirm that `Localizer.getString` has an overload that takes a `string[]`, or that its parameter is typed so the array is accepted without conversion. The share popup makes the same direct call with `bodyArgs`, so both places depend on that signature, and I should check it once.

I could try to strip every runtime dependency here at once, for example the `RuntimeServices.UnboxInt32` calls on the puzzle hashtable and the `Hash` collection initializers passed to iTween. I'm leaving those alone. Unboxing a value from a `Hashtable` needs some conversion, and swapping it for a plain cast could throw if the stored type is not exactly `int`. `Hash` objects are how iTween is called throughout the project. So I'm limiting this to edits that keep behaviour exactly the same.

Edge cases to watch: the `starsNow == 110` and `previousResult == 110` branches loop to `this.stars.Length - 1`. They must keep that minus one so the last star stays hidden for a two-star result. The `111` branches loop over the full length. In the threshold chain, a result exactly equal to `target3Stars` must still give three stars. A result above `target3Stars` and at or below `target2Stars` must still give two. Since the int-to-float conversion is unchanged, those boundaries hold, and the title still shows `puzzleLevel + 1`.

Other scripts follow the same pattern. The share popup casts its body arguments to `UnityScript.Lang.Array`. Several menu scripts wrap `new Boo.Lang.Hash()` in a redundant `Hashtable` cast. The Flurry checks build their unique keys with `RuntimeServices.op_Addition` where plain string concatenation works. Two files also import `System.Collections` twice and import `Boo.Lang.Runtime` when they no longer need it. I'll tidy those alongside this file so the codebase stays consistent. Before removing the `Boo.Lang.Runtime` import anywhere, I'll check that nothing left in that file still uses it.

A test should confirm the behaviour is unchanged. The title for a given level index should read as the next level number. Results at, just below, and just above each target should map to 111, 110, and the lower branch. The number of star renderers enabled should match the previous and current result. The points animation should still start after three seconds, and each star's sound and firework should still come after two. Checking a localized string built from the array arguments would also confirm that the `getString` call still substitutes its parameters.